The ISI panels' mouse-over and wheel code has casts that do nothing, such as casting an int to int or casting operands to double in arithmetic that is already floating point. The X readout also stores milliseconds in a variable named `spanSec`, which misleads anyone reading it. This should be cleaned up with no change to what users see.

In the mouse-move handler, the X readout multiplies x by histogram 0's `MaxBinMilliseconds` and then divides by `(double)gridInfoRef.xMagnification` and `(double)Width`. It stores the result in `spanSec`, but that value is milliseconds, and the next line divides it by 1000 to display seconds. I'm renaming it `ms` and dropping the casts. The left operand is probably already a double because `MaxBinMilliseconds` is probably double, so the division stays floating point. I should confirm that type before relying on it, because if it were an integer the casts would matter. In `OnMouseWheel`, `(int)e.Delta` casts an int to int. Removing it leaves `e.Delta / 120` as integer division, so each notch still steps magnification by one, with the clamp to 1 through 10 unchanged.

The same cleanup belongs in the sibling panels: the duplicated X readout, the `deltaModifier / 120` zoom, the `Histogram` and `SortInformationGeneric` casts, and the voltage-range text. A regression check should confirm that the X readout for a fixed pixel and magnification, and the magnification after one wheel notch, are the same as before.